The seed and challenge handling in the passcode service carries needless noise: bytes widened to int and cast straight back, and a redundant pair of parentheses around the next token number. It makes the code harder to read and draws analyzer warnings. It should be tidied with no change in behaviour.

Today GetSeedForAccept builds seedForAccept by copying each seed byte and then each challenge byte after it, starting at offset seedLength. Each element is read into an int local and then cast back to byte before it is stored. Since the elements are probably already bytes, that round trip changes nothing. Assigning seed[i] and challenge[i] directly says the same thing more plainly. The parentheses around tokenNo + 1 are just as inert.

I keep the loops as they are rather than switching to a block copy. That keeps the edit purely cosmetic and leaves the ordering and offsets exactly as they are now. The same sweep is also clearing unused exception variables, temporary path variables and explicit OnPlatform casts elsewhere.

A test should pin that the accept seed is the seed bytes followed by the challenge bytes, in full length and order. It should also check that the passcodes for tokenNo and tokenNo + 1 match the values produced before the cleanup.